The snapshot sync methods for corruption and reward progress take a string argument called `source`, but the rest of the run code calls the same idea a `reason`: adding reward charge and granting reward choices both take one. Anyone writing a new caller has to remember which word goes where. Passing a reward state to be broadcast also means spelling out `force` and a label every time, even when the caller only wants the normal, non-forced broadcast. The parameter naming should be consistent across the project, and the reward broadcast should be simple to call with just the state.

Today the networking class has four public entry points: `BroadcastCorruptionSnapshot`, `RequestCorruptionSnapshot`, `BroadcastRewardProgressSnapshot` and `RequestRewardProgressSnapshot`. Each takes `bool force` and `string source`. The string is never used for logic. It only ends up in the `RogueLogger.Info` lines as `Source=...`, or it is passed through when a host-side request turns into a broadcast. The tick and handler callers use named arguments: the host tick passes `source: "HostTick"`, the client tick passes `source: "ClientTick"`, and the request handlers pass `source: $"ClientRequest:{sender}"`.

The mismatch is only a naming problem, but it is real. `RogueSession.AddRewardCharge` and `GrantRewardChoices` already take a `string reason` for the same purpose, which is a free-form label that explains why something happened. A caller moving from the session into the sync layer has to switch vocabulary, and with named arguments a mix-up is a compile error instead of a silent one. I'll rename the parameter to `reason` on all four methods so one word covers the whole flow, and update every internal named-argument call to `reason:`.

I'm keeping the log text as `Source=` rather than changing it to `Reason=`. The rename is about the API surface. Anyone grepping logs for `Source=HostTick` or `Source=ClientRequest:` should keep getting hits, so the printed label stays put.

For `BroadcastRewardProgressSnapshot` I also want `force = false` and `reason = ""` as defaults. That method is the one that takes the state directly, so it is probably the one other code wants to call right after reward progress changes, with nothing more than the state. A default of `force: false` keeps that call on the normal path: the method still compares its signature against `_lastRewardBroadcastSignature` and only sends when something changed. It also still refuses zero-seed state, as its comment says.

I considered giving defaults to the other three methods too, but I'll leave them required. The corruption broadcast and both request methods are driven by ticks and handlers that always know their reason. Making those parameters optional would just invite unlabeled log lines. With the empty default, an unlabeled reward broadcast logs `Source=` with nothing after it. That is acceptable but worth knowing.

The main risk is callers outside this file. Renaming a parameter breaks any call that uses the name `source:`, while positional calls keep compiling. I need to search the project for `source:` against these four methods, which probably includes the session or the plugin glue that triggers broadcasts, and update those calls. Tests should check a few things:
- A host-side call to `BroadcastRewardProgressSnapshot(state)` with only the state sends once.
- A second call with unchanged state sends nothing unless `force: true` is given.
- A zero-seed state still returns false.
- `RequestRewardProgressSnapshot` and `RequestCorruptionSnapshot` on the host still forward `force` and the reason to the broadcast.
- The log lines still carry the passed label after `Source=`.